Two identifiers are misspelled. The enum member ClientTestingStatus.WaitItIsYou reads awkwardly and should be WaitIsItYou, and the answer flag IsCurrect on AnswerContract should be IsCorrect. Code that refers to them should use the corrected names, with behaviour and display text unchanged.

The status-to-text dictionary in this test control maps ClientTestingStatus.WaitItIsYou to the localized "Lesson.WaitItIsYou" string, with the fallback "Подтверждение данных". Once the enum member is renamed to WaitIsItYou, this key has to follow or the build breaks. The image converter's dictionary has the same dependency. Its waitItIsYouImage entry moves to the new member, and the field name can stay as it is. The design-time AnswerContract samples also need IsCurrect changed to IsCorrect.

I'm leaving the "Lesson.WaitItIsYou" resource key alone on purpose. It is a lookup string into the localization resources, so changing it would mean updating every resource file, and any translation I missed would quietly fall back to the default. The rename only touches identifiers, and displayed text should not change. Anything that serializes these values by name, such as enum names or the IsCurrect property in contracts sent over the wire, still needs a check. A test should confirm that WaitIsItYou still resolves to the same text and image as before.